The ReportDesigner source files in the Excel reporter carry `using` directives for namespaces they no longer reference. These include user-model serializable objects, design source area rows, pixel points and reconciliation dialogs. The dead imports hide each file's real dependencies and get in the way of splitting and moving code between files. They should be cleaned out without changing any behaviour.

This file in the ReportDesigner namespace imports several namespaces that nothing in it appears to use. Among them are the UserModel serializable-object interfaces and types, UserModel.Dsod, the DesignSourceAreas and DesignAreaRows namespaces, ExcelReporter.ModelInterface.SerializeableObjects, and UiHelpers.PixelPoints. Part of ReportController's state is moving into a separate partial-class file with its own, narrower imports, and a sibling controller file is dropping its unused reconciliation, dialog and formula imports too. That is a good moment to trim this file's header to what it actually needs.

I'm removing only the directives that have no remaining references. The other imports, including the Excel alias, System.Windows.Forms and DesignElements, stay. The main risk is an extension method or a type resolved only through one of these namespaces. So I still need to build and check that no type becomes unresolved and that no name becomes ambiguous. No runtime behaviour changes. A successful compile of the project is the real test, along with the existing test suite still passing.